The field-id lookup methods in this data contract are harder to read than they need to be. Each one copies `fieldId` into a throwaway local, then wraps the modulo in an `(int)` cast and extra parentheses, even though the result is already an int. The same noise appears across the other data contracts, in slightly different forms in each. I want these methods to compute the bucket from `fieldId` directly, so a reader sees the two-step lookup at once: pick a bucket by the last digit, then compare the exact id. Behaviour must not change at all.

Every dispatch method here follows the same pattern. It declares `int case_id`, copies `fieldId` into `int case_arg0`, and then sets `case_id = ((int)((case_arg0 % 10)))`. It switches on `case_id` and, inside each bucket, compares `fieldId` exactly against ids such as 2645995, 5244423, 6642893, 9438896, 2998028 and 15329097. The comments already describe this plainly: the last decimal digit picks the bucket, and the full id is then compared.

The copy and the cast do no work. `case_arg0` is assigned from `fieldId` and used exactly once, on the very next statement, so it can never differ from `fieldId`. `int % int` is already an int, so the `(int)` cast and the doubled parentheses are no-ops. They only make the reader stop and wonder whether something subtle is going on. I will also check that nothing else in these methods refers to `case_arg0`, since that name disappears.

I could go further. Some of the sibling data contracts switch on the copy directly, for example `switch ((id % 10))` or even `switch (tmp)`. I am keeping the `case_id` local and the `// Get the case value` comment here, and changing only the assignment to `case_id = fieldId % 10`. That keeps the edit mechanical and identical in every method, and it leaves each switch body and its explanatory comments exactly where they are. A larger restructuring would make the change harder to verify for no real gain. Where a comment sits between the old copy and the assignment, such as the bucket explanations for 2645995 or for 5244423 and 6642893, it stays attached to the new assignment and still reads correctly.

The edge cases are the ones the comments already name. C# `%` keeps the sign of the dividend, so a negative id gives a negative remainder. That remainder matches no case label and falls to default. This holds whether the dividend is `case_arg0` or `fieldId`, because they hold the same value. An id whose last digit matches a bucket but whose full value does not still fails the exact comparison and falls through. That part of the code is untouched. One method has a switch with no list-field cases at all, probably the element-instance lookup. It keeps returning nothing for every id.

The same clean-up applies to the other data contracts. They use `tmp`, `id`, `f`/`c`, `c`/`b`, `tmpFieldId` and `typeId` for the same redundant copy. Each of them should read the parameter directly, so the generated contracts look consistent. Further contracts probably carry the same pattern and still need a look so none are missed.

Since nothing should change, tests should pin the routing rather than the form of the code. For each known id, the get, set and field-definition style lookups should return the same field and value as before. That includes both ids that share the bucket for 3 (5244423 and 6642893), along with 9438896, 2998028 and 15329097. A negative id and an id with a matching last digit but a wrong value should both land in default. The element-instance lookup on the type with no list fields should keep returning null for any id.